Uninstall feedback currently goes out only after the gateway is closed and the add-on and program folders are deleted. By then the account and machine-code files those folders held are gone, so the reasons users enter can arrive without identifying information, or not be sent properly at all. The feedback should be sent while those files still exist, so each report can be tied to its account and machine.

Right now the uninstall handler disables the button, waits briefly, clears uninstalledAddonPathList, then calls RemoveGateway, RemoveCcpPluginDirInCdr and RemoveCcpDir, and only after all of that calls SendUninstallReason. The deletion steps probably take the account and machine-code files with them, so the report is built from data that no longer exists. The fix is ordering: call SendUninstallReason right after the button is disabled and the brief wait, and before the output list is cleared. I still need to check whether anything earlier in the handler, such as closing the design application, removes those files. I keep the existing function rather than caching the identifiers up front and sending them later. Moving the one call is smaller and keeps the send logic in one place.

Edge cases: if sending blocks or throws, it now does so before anything is removed. I need to confirm that SendUninstallReason catches its own failures, so a network error cannot stop the uninstall. It also should not depend on the gateway still running, or on it being stopped. The header comment describing the sequence has to be updated to match. A test should check that the report carries the account and machine code, and that uninstall still completes when the send fails.